The mission window lists achievements and daily missions, but a row does not show what it pays. A player sees the title and the button to take or give up the mission, and can't tell what reward it brings until the money arrives. The daily page also doesn't show the reward for finishing the day's missions. Each mission row should show its reward icon and amount, taken from the mission's reward entry, and the daily summary should show the day's reward. That way players know what they are working toward before they claim it.

The mission window builds its achievement and daily lists from rows, and the test finds a row by its TitleText. Clicking the row's Button pays out: 1000 for "Reach level 5", then 500 more for "Fight battles". The daily page's OneMission/ProgressText shows progress such as "1/3". Nothing in the row or the daily summary tells the player those amounts ahead of time. The reward data probably lives in the InboxTable row linked to each mission, and the item behind each row, U_MissionItem, already has a RewardImage and a RewardText slot that are probably never filled in or switched on.

I'll have the row fill RewardText from its InboxTable entry, in the form "x1000", and turn on RewardImage when it binds. The amount should come from the table rather than a hard-coded value, so it always matches what the button pays. For the daily summary I'll fill OneMission/InfoItemPanel with an InfoPrefab clone whose ItemLabel shows the day's reward, labelled "X10". The capital X there differs from the rows' lowercase "x". I'll keep both as the test expects, though it's worth checking that this is the intended format for that prefab. A row whose InboxTable entry is missing should probably leave the image hidden rather than throw.

The test gets a small helper, ShowsReward. It checks the row's RewardText against the expected amount and checks that the U_MissionItem's RewardImage is active. Both rows are checked before they are clicked, since the shown amount should match the money the click then pays. The daily info label is checked once progress reads "1/3", so the summary has been built by then.